The xmldsig classes in the DocumentoDTE.ds namespace, starting with DSAKeyValue, no longer build against the LiquidTechnologies runtime the project references. Their attributes use enum member names such as NoElementGroup, ElementLocalNoNamespace and BinaryBase64 that do not line up with what the runtime exposes, and ConversionType is used unqualified without being in scope. I want DSAKeyValue to compile again and still bind to the DSAKeyValue element in the xmldsig namespace, with P, Q, G and Y read and written as base64 binary, so signed DTE documents keep working.

Right now DSAKeyValue is marked with an XmlObjectInfoAttribute that passes XmlElementGroupType.NoElementGroup, XmlElementType.ElementLocalNoNamespace and ConversionType.None, along with the element name "DSAKeyValue" and the xmldsig namespace. Each of the four mandatory BinaryData properties, P, Q, G and Y, has an ElementInfoSeqPrimMnd attribute that passes ConversionType.BinaryBase64 and WhitespaceUtils.WhitespaceRule.Collapse. The file imports only DocumentoDTE.EnvioDTE_v10Lib and LiquidTechnologies.Runtime.Net20.

The problem is probably a naming mismatch with the runtime. Elsewhere ConversionType is reached as Conversions.ConversionType, so it is nested inside Conversions, and a plain namespace import does not bring it into scope. The member names also seem to be wrong. The sibling EmisorB class is moving from xegtNone, xetCompositeType and conNone to None, Element and ConversionType.None. That suggests the runtime's members are None for the group type, Element for the element type and Base64 for binary conversion, so NoElementGroup, ElementLocalNoNamespace and BinaryBase64 probably do not resolve. WhitespaceRule.Collapse already matches what EmisorB moves to, so I leave it alone.

I could fully qualify every reference the way EmisorB does, writing Conversions.ConversionType.Base64 at each use. In this file that means five places across the class and its properties, and the other ds classes have the same pattern. I would rather add a static import of LiquidTechnologies.Runtime.Net20.Conversions. That brings the nested ConversionType into scope, so the existing unqualified ConversionType.None stays as it is and only the member names have to change. It also matches how the other ds classes (Reference, CanonicalizationMethod and the new X509Data) are being written, so the namespace stays consistent.

The semantic point I need to check is that Element is the right replacement for ElementLocalNoNamespace. The attribute still carries the xmldsig namespace string explicitly, and the class's namespace properties should keep returning it, so the element should still be qualified the same way on output. Nothing else in the class needs to change. The P, Q, G and Y properties keep their BinaryData type, their getters and setters, their "-1" restriction arguments and their Collapse whitespace rule. In other ds files the same renaming applies to child-element attributes like ElementInfoSeqClsOpt and ElementInfoSeqClsMnd, where ElementLocalNoNamespace also becomes Element. The remaining classes in DocumentoDTE.ds still need a look for leftover old names and a missing static import.

For tests, the first check is that the project builds. After that, a round trip should confirm the behaviour. Serialize a DSAKeyValue with known bytes in P, Q, G and Y. Check that the output element is DSAKeyValue in the xmldsig namespace, with the children in the order P, Q, G, Y and the content in base64. Parse that XML back and check the bytes match. Base64 input with line breaks should still parse, given the Collapse rule. A signed document that includes DSAKeyValue should load and save without any change to the signature content.